The lose screen shows no hint. When a run ends in defeat, a hint popup should appear over the end screen. The restart, title and coins buttons should wait until the player closes it, so the hint can't be skipped by an accidental tap.

Today the lose screen's buttons respond as soon as the ranking group shows. The only thing that holds them back is the coins popup, which puts the game in the shop state. I'm adding a hint popup that sets Control.hintShow when it wakes and clears it when it is destroyed. The end screen's button handlers should treat that flag like the shop state and ignore taps while it is set. Tying the flag to Awake and OnDestroy, and not setting it from the end screen, means it can't stay stuck if the popup goes away some other way. The popup also needs registering in Views so it can be instantiated. Where exactly it gets spawned on LOSE still needs a look.

In EndgameTests I want a test to pin down that a restart tap under the hint leaves EndgameNotification up with hintShow still true. After HintCloseTabbed, the flag should be false and no HintPopup(Clone) should remain. Every later LOSE that taps an end-screen button now has to close the hint first. That covers the interstitial-counting path here and the title path in RunTests.